The little-endian and big-endian serializers (MySerialization and the reversed one, MySerializationReverse) each keep their own copy of the byte read/write loops. That duplication lets the two drift apart. Both byte orders should share one implementation, with unchanged output and behaviour, so that fixes only have to be made once.

Today MySerialization has private writeBytes and readBytes that write and read `size` bytes low-order first. The reversed serializer has its own private copies. Its write loop counts down from size−1, and its read loop shifts the accumulator left by 8 before OR-ing in each byte. Both produce big-endian order. I want a single pair of helpers. So I make MySerialization's versions internal and give them an optional bigEndian flag that defaults to false. The shift becomes 8 × (size−1−i) for big-endian and 8 × i otherwise. Existing little-endian callers compile and behave as before. The reverse class then calls MySerialization.writeBytes and readBytes with true and drops its own copies.

Edge cases: with size 1 the ordering question disappears. The early false return when `stream.Length < size` or the stream is null is the same check both copies already make, so the short-data behaviour carries over. Tests should round-trip short, ushort and int in both orders. They should also check exact byte sequences for big-endian, high byte first, since swapped shifts would still round-trip. One more test should confirm that a short buffer returns false without consuming anything.